The command console that drives the game in tests is too weak in two places. "wait" always runs at one fixed frame rate, so a test that wants to play out a slow device has to step frames by hand. "send" relays through Unity's SendMessage, which carries at most one untyped argument and misses inactive objects. It also does nothing visible when no component has the method. The console should let a test give a frame rate to wait at. It should let a test call a game method with several typed arguments, on inactive objects too, and say plainly when nothing takes the call.

Today Wait parses its whole argument as one float of seconds, rejects it if it is negative or unreadable, and calls Host.Run(s). The frame rate is whatever Host.Run uses by default. A test of the performance fallback therefore has to loop Host.Frame(1f / 30f) itself after running the scene, when it could just say "wait 3 30". I will split the rest of the line into one or two words. The first is seconds, as now. The optional second is frames a second, defaulting to 60, and it must be strictly positive, because zero would make the frame length infinite. More than two words is an error. The error text has to mention the new optional part. The call becomes Host.Run(s, fps), so Host.Run needs that overload, and I need to check it there.

Send splits into at most three parts and hands the third, as a string or null, to go.SendMessage. That hides most of what goes wrong. A method taking an int, a Vector3 or two arguments cannot be reached. A name that nothing implements still reports success, since the command prints "sent" whatever SendMessage found. Target, which Send uses now, probably refuses inactive objects as a click would. That is wrong for a call that stands in for other game code calling a method directly.

I could keep SendMessage and just parse the single argument better, but that still caps the call at one argument. It also still gives no feedback. So I will reflect over the object's MonoBehaviours myself. For each component I walk its type up to MonoBehaviour and take the first method with the right name whose parameter count fits. That means the number of words given is at least the required parameters and at most all of them, so optional ones can be left off and filled from DefaultValue. Private methods count too, as SendMessage reached them. I count how many components received the call. If none did, I say so with the path, the method name and the argument count, and skip the frame.

Each word is converted by the parameter's type. A string stays as it is, and an enum goes by its name. Vectors are written "x,y" or "x,y,z", and a missing z is 0. A UnityEngine.Object is found by path: a GameObject itself, or else the component of that type, with an ArgumentException naming what was missing. Everything else goes through Convert.ChangeType with the invariant culture, which covers numbers and true/false. A method returning IEnumerator is started as a coroutine on its component, as SendMessage does. A TargetInvocationException is unwrapped with ExceptionDispatchInfo, so the test sees the game's own exception and stack and not the reflection wrapper. The trailing throw is only there for the compiler.

Edge cases: two overloads with the same count leave the match to reflection order. That is acceptable, but I should not rely on it. Parsing failures throw rather than print, which is fine because they are test-author errors. Inactive objects are now reached, because the lookup goes through Host.Find directly.

Tests should pin down a few things. "wait 3 30" should behave like 90 frames of 1/30 s, and "wait 1 0" and three words should be rejected. For send: a two-argument call, an omitted optional parameter, a vector, an enum, a component passed by path, a call on an inactive object, a coroutine that really runs, and the message when nothing matches. The existing test that loops frames at 30 a second should switch to "wait 3 30".